Every scene builder repeats the same setup by hand: orthographic cameras, scaled quads placed at world positions, and named placeholder textures. Each file also carries its own copy of a quad helper. The level-completed popup does all of this inline, so it can drift from how the other scenes do it, and every change has to be made in several places. I want the popup built from the setup the scenes already share, so that it stays consistent with them. Its layout, camera depth, button roles and texture names must not change.

Today the LevelCompleted builder makes its two star textures by creating 64x64 Texture2Ds and naming them "Star" and "Star Empty". It adds a child camera that is orthographic, size 5, at (0, 0, -10) with depth 10. LcButton creates a primitive quad, parents it, puts it at world (x, -2.5) and scales it to 1.4 x 0.9. The other scene files are getting shared helpers in the common Scenes part: a named-texture maker, a standard scene camera and a general quad. This builder is the last one doing the work inline.

I route the textures, the camera and the quad through those helpers. Only the parts that differ stay here: the depth of 10, parenting the camera under the root, and hiding the button renderer. The camera helper positions the camera before I parent it with worldPositionStays false. So (0, 0, -10) becomes a local offset, and that only matches the old world position because the root is a fresh object at the origin. I am keeping that assumption. The quad helper sets the world position after parenting, the same way LcButton did.

I also want to drop the explicit isNext = true on the next button. The reload button sets isNext = false explicitly, which suggests the default is true, but I still need to check the field's default in NavigationButtons before relying on it. A test should build the prefab and check three things: both star texture names, camera depth 10 and orthographic size 5, and each button's position, scale and isNext/isReload flags.